When an investment capital item is added on the IT-204.1 screen (for example, a stock held more than one year), it has to be saved with the part it belongs to, and it has to appear in that part's list on the main return screen. Today the list grids on this screen, and on several other list screens, have no columns. The saved items therefore cannot be listed or picked, so users cannot check or edit what they entered.

The list grids on several screens have no column definitions. These include dgbPart1, dgbPart2, dgbPart3 and dgbPart5 on the IT-204.1 page, the partnership add and subtract grids, the IT-205 schedule grids, and the allocation and entity grids. The screens probably fill rows and read the key column by name, so an empty grid cannot show a saved item and cannot hand its key back. I would rather not write designer code for each grid. Instead I add one shared helper, SYRONOFunction.GridColumns, in RenvoRo and call it after each screen's layout. For each header it adds a text column whose name is the header with spaces removed. It adds the key column last and hides it. It also sets the grid to read-only, full-row select, no new-row line and fill sizing. Each key name must match what that screen's code looks up, and that still needs checking grid by grid.

The test opens the main return window for a new return. It adds an item through frmSYRONO2041invcap with the part code SELVIRIA042 and a description, then saves. It checks that exactly one ny_2041_inv_cap row holds that description and that part code in ny_2041_ide_num. It then checks that dgbPart2 on page SELVIRIA041P1 has exactly one row. That pins down both the storage and the display.